The total-usage grid in the SQL index view never shows any rows. The other grids fill when the view refreshes, but the total usage statistics stay empty. Users need them next to the current-usage and unused-index data when they analyse index usage.

The refresh routine first clears several grids. It sets dataGridUnused.DataSource, DataGridMissingIndexes.ItemsSource and dataGridCurrentUsage.DataSource to null. Then it rebinds them from the view model, for example through Vm.GetListUnused() and Vm.GetListMissing(). The treemap gets its collection here, and DataGridFrag gets the same collection through its XAML binding. dataGridTotalUsage takes no part in either step, so nothing ever feeds it Vm.TotalUsageStats. That is probably why it stays blank.

I'll handle it the same way as the others. Null its ItemsSource in the clearing block, then assign Vm.TotalUsageStats in the rebind block. The grid exposes ItemsSource rather than DataSource, so I'll use that. Clearing it first means a refresh doesn't briefly show stale rows, and it also forces a rebind if the collection instance hasn't changed. A XAML binding would work too, but setting it in code keeps this grid's lifecycle next to its siblings. A test should check that after a refresh the grid's source is Vm.TotalUsageStats, and that it is cleared at the start of each refresh.